The FPS display script works but is hard to read and maintain. It casts Unity objects to bool explicitly, wraps a single component type in an array literal, uses meaningless names like num and num2, and builds its label through RuntimeServices.op_Addition calls instead of ordinary string concatenation. I want it in plain, idiomatic C#, like the other gameplay scripts being tidied, with the on-screen text and its behaviour unchanged.

Right now ShowFps lazily creates a hidden "FPS Display" object carrying a GUIText, and destroys it with DestroyImmediate on teardown. Each time updateInterval has elapsed, it divides frames by the real time since lastInterval and clamps that rate to at least 1E-05 before taking 1000 over it for milliseconds. It writes something like "16.7ms 60.00FPS". None of that logic needs to change. Unity's implicit bool conversion on UnityEngine.Object already treats destroyed objects as false, so `if (gui)` and `if (!gui)` mean the same as the explicit casts. The GameObject constructor takes params Type[], so passing typeof(GUIText) directly is equivalent. I rename num to fps and num2 to milliseconds and use the + operator for the label, keeping the "f1" and "f2" formats and the "ms " and "FPS" pieces exactly as they are.

One subtle point is that I drop the (double) cast on frames. The division then happens in float rather than in double before the cast back to float. For a display rounded to two decimals this is immaterial, but it is the one place the arithmetic is not literally identical. With RuntimeServices gone from this file, its import may become unused, and that still needs a look. A test should fix the label format for a known case, such as 120 frames over 2 s giving "16.7ms 60.00FPS". It should also check that zero frames still produces a finite millisecond value because of the clamp.